Several methods in this plugin code use short or misleading local names: a second plugin variable called p2, single letters for bounds corners, a variable called paintingPlane that is really the piece's root position, and generic names like list, selected and materials. Reading or reviewing the sign-placement, sway and destroy-sound logic means re-deriving what each variable holds. Please give these locals names that say what they hold, so the code can be followed without tracing it. Behaviour must not change at all: same sway materials, same wall direction for signs, same random destroy sound.

This is a naming pass, not a behaviour change. Every rename has to leave the same values flowing through the same expressions. The names I am fixing hurt most where the logic is subtle. In the wall-detection code the variable paintingPlane is just transform.position, the piece's root. OverlapSphere searches within 1.0m of it, and each collider's ClosestPoint is measured against it. Calling it a plane makes toPlane and planeLen read as if a plane were involved, when they are the horizontal vector from the closest point back to the root and its length. I will call them rootPosition, toRoot and toRootLength. With those names, the fallback to the wall piece's pivot when the length is under 0.02, the skip under 0.0001, and bestInward being the negated, normalized toRoot all read as the existing comments describe them.

In the player-spawn patch a second local, p2, holds FindPlugin() even though plugin is already declared and used just above for IndexLoadedPrefabsByName. I will assign FindPlugin() to plugin again instead of keeping a parallel variable. It is only read afterwards, so overwriting it loses nothing. I still need to check that plugin's declared type accepts what FindPlugin returns, since p2 was typed DalbeVelPlugin. The null check on it and on __instance stays, and both coroutines, RefreshPlayerPiecesSoon and RetryLateVanillaVisualsSoon, are still started on the plugin, so they keep the plugin's lifetime.

In the bounds code, w and v become worldCorner and visualCorner. They hold the mesh-filter corner transformed to world space and then into the visual's local space. The first corner still seeds the Bounds with zero size and the rest are encapsulated. In the sway setup, the local list becomes swayMaterials. It sits beside the _swayMaterials field, but the underscore keeps them distinct, and ToArray still feeds the field before Apply(_current) runs.

In the destroy-effect patch, list becomes destroyedEffect and selected becomes matchingSounds. The local copy of __instance.m_destroyedEffect is then named after the field it reads, and the bucket of competing sounds says what it holds. The logic stays put. Entries whose prefab name is in RandomOrDestroySfxNames compete, everything else, nulls included, goes to retained, and with one or fewer matches the method returns without touching anything. Otherwise one match, picked with the exclusive upper bound of Random.Range, is appended and a new EffectList replaces the old one.

I considered going further, for example pulling the corner loop or the wall search into helpers. That would mix structural change into a rename and make review harder, so I keep the control flow exactly as it is. The edge cases I have to watch are name collisions. C# rejects a local that clashes with one in an enclosing scope, so each new name must be unused in its method. The same kind of renaming is going on in sibling files, like effectData to placeEffects and tr to paneTransform, and those need the same care.

For verification, the build has to succeed. After that I want to confirm in game that behaviour matches: roof-sensitive sway still fades, signs still snap toward the nearest wall within 1.0m, and breaking a piece with several listed sounds plays only one of them. A focused check on the destroy patch would assert that with three matching entries among five, the resulting array has three entries.